The camera control wrapper only treats shade correction as on/off. A camera that reports "auto" or "center" gets ignored, and the tool cannot ask for those modes. Defog is not handled at all. The camera's defog mode and strength are neither read from info responses nor sendable in a control request, so the tool cannot show or change them. Shade correction should cover all four modes, and defog mode (on/off/auto) and level should be readable and settable. The shared WVHttp code should also move out of the SXGATools-specific namespace into the common one so other tools can use it.

Today ControlCameraParameter types Shade as the general OnOff enum, with none, off and on. When a camera reply is parsed and the key is the shade mode, the switch only maps "on" and "off". Any other value falls through with no default, so Shade stays at whatever it was, usually none. On the sending side, the control command adds the shade mode only when Shade is not OnOff.none. The caller therefore has no way to express auto or center. Defog has no handling at all: no property, no parsing branch, and nothing in the command builder.

I am giving shade its own enum, ShadeCorrectionMode, with none = -1, off, on, auto and center. I am not adding values to OnOff because OnOff is a generic on/off type, and stretching it would make auto and center look valid for anything else typed as OnOff. I am keeping OnOff where it is, since other properties or callers probably still use it, and I need to check that before touching it. I keep the member order off then on, matching OnOff, so the numeric values of the existing members do not move. Any code that assigns Shade from OnOff will stop compiling and has to switch to the new enum; I still need to find those call sites.

For defog I follow the shade pattern. I add a DefogMode enum (none, off, on, auto), a Defog property and an int DefogParam. I add a parsing branch that matches keys containing "defog". A key ending in "param" is parsed with int.TryParse into DefogParam, and a key ending in "defog" is switched to the mode. Unknown mode strings are left alone, the same as shade. The constructor sets Defog to none and DefogParam to -1, matching how Shade and ShadeParam mark "unset".

When building the command, I append "defog=" followed by the enum's name only when Defog is not none. I append "defog.param=" only when DefogParam is zero or more, and in each case I handle the "&" separator through isFirstParam like the other entries. Relying on the enum's ToString means the member names must stay lowercase and spelled exactly as the camera expects. That is already true for on, off and auto, and the same holds for the shade names. The defog parsing branch sits in the else-if chain after shade, so I need to confirm no earlier condition already catches a key containing "defog".

I am also adding an ISType enum for the image stabilizer type (none, off, on1, on2) now, so later stabilizer support has a type to build on. Nothing reads or writes it yet. Separately, the whole WVHttp namespace moves from Selnevel.SXGATools.Common.NetWork.WVHttp to Selnevel.Common.NetWork.WVHttp. Every file in that namespace needs the new declaration, and every consumer needs an updated using, such as ZoomControl and the fully qualified DoubleForVBAdminTools references in the info code. All of these must move together or the build breaks.

Tests should check several things. A reply with the shade mode set to "auto" or "center" should produce the matching ShadeCorrectionMode. "defog=auto" and "defog.param=3" should set Defog and DefogParam, and a non-numeric defog param should leave it at -1. Defog set to none with DefogParam at -1 should add nothing to the command string. Defog set on its own should produce "defog=on" with correct "&" placement whether it is first or follows other parameters. DefogParam at 0 should still be sent, since the condition is zero or more.